Across the codebase, calls to the JSON and storage helpers (JsonExt.Bool, Int, Dbl and Storage.GetBool) keep spelling out fallback values like false or 0 that are simply the type's default. The redundant arguments clutter parsing code and make it harder to spot the calls that deliberately use a non-default fallback. Clean them up without changing behaviour.

In the TMDB parsing code, the detail mapper and the list-item mapper both read "adult" with JsonExt.Bool(..., "adult", false). The explicit false only repeats the default, and the same pattern shows up elsewhere: torrent seeders and peers, IPTV catchup days, YouTube duration, TitleInfo's kpId and partial flags, and settings flags read through Storage.GetBool. I'm dropping the trailing argument wherever it equals the type default. That leaves only the meaningful fallbacks, such as Storage.GetBool("voice_ask:...", true), spelled out. I'm not adding new overloads; I'm relying on the helpers already having optional default parameters.

The thing to verify is that each helper's optional parameter really defaults to false or 0. If any of them lacks an optional parameter or has a different default, the call sites either won't compile or will silently change behaviour. I'll check JsonExt.Bool, Int and Dbl and Storage.GetBool before touching the callers. A quick test could pin this down by parsing an object with "adult" missing and with "adult": true, and asserting that Adult comes out false and true as before.